The governor page of a settlement shows no quests, or only the "coming soon" placeholder, when the settlement's quests are referenced by a Resources path (a ResourceSettlementQuest with a Path such as "Settlements/Havana/KillPirates") and not by a direct asset reference. Designers configure governor quests this way, so players visiting a governor see no work even though the quest exists in the Resources folder. The page should list every quest configured this way as one row, titled with the quest's own title, just as it does for directly referenced quests.

The governor page is a SettlementQuestsUI. When it is enabled, it probably walks its MenuData's ShopUpgrades, finds the SettlementQuestsTab entries in their MenuTabs, and spawns a GovernorQuestItem under Content for each quest, falling back to ComingSoonObject when it finds none. The tab's SettlementQuestData holds ResourceSettlementQuest entries that carry only a Path. My guess is that the page never turns that path into the loaded quest asset, or loads it in a way that does not match how the build packs the Resources folder, so the list comes out empty. I still need to read how ResourceSettlementQuest resolves its asset and how the page collects quests before I pick the fix.

I want the loading to happen in one place, inside the resource-backed quest entry, so the page only asks for the quest and does not know about paths. The other option is for the page to branch on entry type and call Resources itself. That would repeat path handling wherever quests are listed, so I prefer the first. Edge cases are a path that resolves to nothing, which should be skipped and not produce an empty row, and a tab whose only entries fail to resolve, which should show the coming-soon object.

The test needs a real loaded asset without depending on project content, so it needs a small test-only way to register a ScriptableObject under a Resources path, standing in for what the build packs. The test sets up a GlobalStats database with SettlementData, a MenuBaseData with a SettlementAddon and one ShopUpgrade whose tab points at "Settlements/Havana/KillPirates". It builds an inactive row prefab and page, then activates the page. It checks for exactly one GovernorQuestItem, and that the row's TitleText equals quest.Title. That shows the path was resolved to this specific quest and was not just counted.